Eight wrapper methods compute one float per contour: circularity, compactness, convexity, eccentricity from points, length, orientation, orientation from points, and rectangularity. Each one repeats the same block of code for calling the native routine, checking the result, copying out the floats and keeping the contours object alive. Because of this duplication, a fix to the calling pattern has to be made in eight places, and a future feature could easily get one step wrong. I want these methods to share one implementation. Their public signatures, return codes and output behaviour must stay exactly as they are.

Each of the eight feature methods does the same work today. It starts with a zeroed IntPtr and a zero count. It gets a MvpContourStruct from contours.GetMvpContourStruct() and passes that struct, the pointer and the count by ref to the matching MvpContourApi function. Only when the return equals ErrorInfoEnum.MVP_SYS_OK and num is greater than zero does it convert the pointer with GetFloatTuple into the caller's ref array. Then it calls GC.KeepAlive(contours) and returns the native code. The only differences between the methods are the native function called and the local variable names.

So there is no bug to fix. The need is to stop maintaining eight copies of the same code. The copying and freeing through GetFloatTuple, the success check and the keep-alive call are exactly the parts where a slip in one copy would be hard to spot. A private static helper that takes the contours, the native function and the ref output array can hold this logic once. Each public method then becomes a single line that passes in its MvpContourApi entry. The delegate type for that parameter has to match the native signature: ref MvpContourStruct, ref IntPtr, ref int, returning int. I still need to check that every one of the eight MvpContourApi declarations really has exactly that shape, or the method-group conversion will not compile.

I considered a generic helper that would also cover the integer-tuple routines. The file already has GetIntTuple, but the methods with other output shapes differ in more than the element type, and forcing them into one abstraction would hide more than it saves. I also considered passing a Func or a lambda, but a named delegate with ref parameters is needed anyway, because Func cannot express ref arguments. A small private delegate type placed next to the helper keeps the intent obvious.

Behaviour has to stay the same in the corner cases. If the native call fails, or succeeds with num equal to zero, the caller's array must be left untouched and not replaced with an empty one. The helper keeps the same condition, so that holds. GC.KeepAlive(contours) moves into the helper, after the native call. Since contours is passed straight through as the helper's parameter, the object stays reachable for the whole call, just as before. The struct is still copied into a local before the call, so the ref semantics toward native code do not change. Converting a method group to a delegate creates a small allocation on every call. For these wrappers that cost is negligible next to the native work, but it is worth knowing about.

Nothing outside this class should need to change. The public method names, parameters and return values stay the same, so callers are unaffected. The other methods in the class that return different shapes, such as integer tuples or several outputs, stay as they are.

Tests should cover each of the eight public methods against known contours. On success they should return the expected code and fill the array with one value per contour, matching what the methods produce today. When the native call reports an error, or when the input is empty so that num is zero, the array passed in must come back unchanged, still holding whatever reference the caller supplied.